The generated Word document garbles its "Note" section. The bold, underlined "Note" heading is overwritten or restyled by the note text that follows, so the heading is lost or formatted wrong. The second paragraph's alignment is also set on the wrong paragraph. The heading should appear as written, followed by a separate justified, plain-text note.

At the moment, oPara3 is given bold and single-underline formatting and its text is set to "\n\n\nNote\n\n". The same oPara3 object is then reused: bold is turned off, the underline is removed, and justified alignment is applied. The note text probably goes into that same paragraph range afterwards. Because all of this happens on one Paragraph object, each later change falls on the range that holds the heading, and the heading loses its formatting. The fix is the pattern the document already uses higher up for oPara2. I call InsertParagraphAfter on oPara3, then reassign oPara3 from oDoc.Content.Paragraphs.Add, and apply the plain, justified formatting to that new paragraph. Reusing the variable means the code after it needs no other edits.

In the oPara2 block, one line sets the alignment on oPara1 where oPara2 was clearly meant. The line after it already sets oPara2 to left alignment, so I retarget the first line. That leaves two identical statements in a row, which does no harm. A check of the output document should confirm that "Note" stays bold and underlined and that the body below it is plain and justified.